When a measurement is fetched from the DAQ, the per-rev data array is sized from the configured measurement revs rather than from the number of revolutions the DAQ reports. If the two differ, rev indexing, filtering, vector sums and average RPM go wrong or throw. The data should follow what the DAQ actually measured.

Today this code reads fetchedRevolutions from the reply's NumberOfRevolutionsName child. It builds a MeasurementStore with that count, but it builds the MeasurementData without it. MeasurementData sizes _measData from MEAS.MeasurementRevs, and its filter, sum and RPM loops also run to MEAS.MeasurementRevs. So a reply with fewer revs than configured leaves null slots to be dereferenced. A reply with more revs makes SetRevData throw IndexOutOfRangeException. I could overwrite MEAS.MeasurementRevs from the reply, but that changes the user's setting as a side effect.

Instead I'll pass fetchedRevolutions into the MeasurementData constructor. That class then sizes the array from it, and its loops and the RPM divisor use _measData.Length. Other callers of that constructor probably need a look to pass a count too. A test should fetch a reply whose revolution count differs from MeasurementRevs. It should then check that every rev is stored and that the average RPM divides by the fetched count.